In the DigitalInput page's property-change handler, the local that holds the edited input is called `det`. The name says nothing about what it is, so the duplicate-check logic is harder to follow than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

When an IntData's Value changes, the handler casts the sender to IntData and keeps it in `det`. It skips zero and negative values, since zero means no input is assigned and several functions may share it. For any other value it checks GetInputs for a different object, compared by reference, that holds the same value. The logic is fine. The problem is that `det` is an unclear abbreviation, which makes the reference-equality check harder to read than it needs to be. I'll rename it to `changedInput` because that is what it is: the input the user just edited.

This is a pure rename. I'm keeping the null-forgiving cast, the `> 0` guard, the ReferenceEquals comparison and the `anyAreTheSame != false` check as they are. That way nothing changes in how duplicates are reported, including when the sender is not an IntData. The same cleanup of cryptic locals is being done in other view models, so this fits that pass. The existing behaviour tests should pass unchanged. The ones worth checking are that a duplicate nonzero value is flagged and that shared zeros are not.